The ORG text export of the reciprocal trigonometric levelling form pairs each station's line with the wrong target heights. The forward target height lands in the last column, and the back-sight height comes from the wrong station. Each exported leg should carry the heights that belong to it, so that the saved file can be read back and reduced correctly.

The export loop runs n from 1 to m − 1 and writes one line per leg. The fields are the station name, the horizontal angle, the mean distance, the forward vertical angle and HS1(n). Then comes the first target height, then DXDWJ(n) and HS2(n), then the second target height. Today the first target height is HSJG(n) and the second is QSJG(n). The forward half of the line uses HS1 and the forward angle, so its target height should be the forward one, QSJG(n). The back half describes the sight taken from the next station back to this one, so its target height is the one recorded at station n + 1. That is HSJG(n + 1), not HSJG(n).

I will correct those two fields and leave the rest of the line alone. The final station's line, which holds only its name, horizontal angle and two zeros, is outside this loop and stays as it is. Because n stops at m − 1, reading HSJG(n + 1) reaches at most index m. I still need to check that HSJG is filled for the last station. The save test in FrmSSSDXZLTests should pin the new column values. Each row's last column, which used to hold the value that now moves to its sixth field, should now show the following station's back-sight height. In the sample, GCX1 ends with 1.650,…,1.700 and TC02 with 1.750,…,1.800.